The menu and gameplay scripts carry awkward leftover forms: fully qualified system type names, redundant double casts, object fields used as booleans, and temporaries that exist only to be read once. They should read as plain, idiomatic C# that does exactly what it does today.

In MenuGroup, the slide-in code checks whether a MenuOption's activeX is unset by comparing it to System.Single.NegativeInfinity. If so, it falls back to -6. Otherwise it uses activeX as the iTween target x. The behaviour is fine. The spelling is just the verbose framework name for float's constant, while the same line already declares x as float. Writing float.NegativeInfinity says the same thing in the language's own keyword. I keep the equality comparison as it is: an exact sentinel check against negative infinity is well defined, so there is no need for float.IsNegativeInfinity or a tolerance.

This is part of a wider tidy-up across the scripts. In MenuOption, human becomes a bool instead of object parsed through ToString, and Unity object truth checks drop the (bool) casts. In Ball, Announcer and BottomBound, the "(T)(x) as T" double casts collapse to single casts, and negated comparisons become direct ones. None of this should change runtime behaviour. The only thing worth checking is that options with and without activeX still slide to the same x.